The method in the invoice data layer that loads rows by SalesType leaves its MySqlDataReader open after it returns, and also when a row fails to convert. The reader should always be released when the read finishes or fails, so later commands on the same connection are not blocked by it.

Right now the method builds a MySqlCommand on cn, adds the @SalesType parameter, and assigns cmd.ExecuteReader() to a plain local dr. It loops over the rows, converting each field from its string form, adds each item to rc, and returns rc. Nothing closes dr, either on the normal path or when a Convert call throws on an empty string from a DBNull column. The existing comment admits the reader and connection stay open until cn is reused or closed elsewhere. With MySQL, a reader left open on a connection probably makes the next command on that connection fail until the reader is closed.

I'll wrap the reader in a using block that covers the whole read loop, so it is disposed both on return and when a row throws. That is a smaller and more reliable change than adding dr.Close() calls on every path, and it leaves the catch alone. The connection's lifetime still belongs to whoever owns cn, so I won't touch it here, and I'll reword the comment to match. A test should make a row throw and then check that cn can run another command.